Storm event detection reports wrong numbers in several cases. When a series ends while it is still raining, the final event's duration and value count are wrong, and its peak intensity is never filled in. Events that last a day or longer get their hourly duration and count cut back by whole days. Events that close at the step where a dry spell begins can take a stale end point. Peak intensity also changes with the series' time step. All events should get correct durations, counts and comparable peak intensities whatever the step length or event length.

The event loop tracks `dryStart` and `dryIndex` as the start of the current dry spell. When the gap grows too long, it closes the event using `dryStart - eventStart` for the duration. If `newDryPeriod` is set at that moment, the dry spell is only beginning on this step, so those two fields may still hold an older spell's values. I will set them right there, to `lastTime.AddMinutes(offsetMinutes)` and `i`, before building the event. That way Duration and ValueCount end at this spell. I'd rather set them at this point than rework the dry-spell tracking elsewhere in the loop, because the bad values only matter when an event is closed.

The trailing event built after the loop has two bugs when the last value is non-zero. Its duration is `currentTime - dryStart`, which measures from a dry-spell start rather than from `eventStart`. Its ValueCount is `dryIndex - startIndex`, which ignores the wet steps that run to the end. For the wet case I will use `currentTime.AddMinutes(offsetMinutes) - eventStart`, so the last step counts in full, and `series.NumPoints - startIndex`. The zero-ending case stays as it is. The trailing event also never gets a PeakIntensity, so I will compute it the same way as for events closed inside the loop.

PeakIntensity from `ComputePeakIntensity` seems to be in per-step units, so results depend on `offsetMinutes`. I will scale it by `15f / offsetMinutes` in both places, which probably gives a per-15-minute basis. I should check that `ComputePeakIntensity` does no unit conversion of its own, or it would be scaled twice. I should also check that `offsetMinutes` can never be zero.

In the hourly rounding further down, `Duration.Hours` is only the hours part of the TimeSpan (0–23). Any event of a day or more loses whole days from ValueCount, and from Duration too when it is rounded up, and so the depth loop sums too few steps. Using `(int)TotalHours` fixes this. The `Duration.Minutes != 0` check reads only the minutes part, which is still correct for deciding whether to round up.

Tests should cover a series ending wet (duration, ValueCount, PeakIntensity set), an event longer than 24 hours under hourly rounding, an event closed on the step where a dry spell starts, and the same rainfall at two step lengths giving matching peak intensity.